The client master screens no longer behave correctly since the code moved into the FenraTo namespaces. When a client is opened read-only, the ClientInformation page is treated like any other page, because its type name no longer matches the check. Several files also still reference old LD/LDMain namespaces. Page detection should work again, and the files should build without those old references.

In this file, two places pick the selected MDIContainer DocumentPanel and take its Content as dynamic. They compare content.ToString() against "LDMain.ClientMasterInst.ClientInformation". On a match they set ClientInformationContext.IsReadOnly to true; otherwise they call content.IsReadOnly(). ToString on a control returns its full type name unless the type overrides it. Since the page now lives in FenraTo.ClientMasterInst, the string can never match. So the ClientInformation page goes down the dynamic IsReadOnly() call instead, which the comment there says throws into the catch when the page lacks that method. I fix this by updating the literal to "FenraTo.ClientMasterInst.ClientInformation" in both places. A typeof/is check would be sturdier, but the same string pattern runs through many sibling files (ClientMaster, brokerage screens). I'd rather keep the change uniform than rework the dispatch in one spot.

I'll also drop the usings for LDAddon.bll, LDAddon.bll.Corp, LDMain.BackgroundWorkerMain, LDMain.BackgroundWorkerProxy, LD.ClientBOFO.Resources and LDMain.ClientBOFO.MasterProxyCM. Those namespaces probably no longer resolve. Before I remove them, I need to check that nothing in the file still uses types from them. The other files need the same kind of renames. A test should open a client in view mode with ClientInformation selected and confirm that IsReadOnly is set on the context and no exception lands in the catch.